The update runner misreports some outcomes. If MySQL cannot be stopped or started during an update step, the loop exits, but the failure is never counted, so the run can look as if it succeeded. The halt state from an earlier update run also carries into the next run. Unhandled step types show a broken status message. Failures need to be reported accurately so that users and installers do not trust a half-applied update.

In the step loop, the stop-MySQL and start-MySQL cases check MySQLServiceStatus after the wait. When the service has not reached Stopped or Running, the code adds a status message and exits the For loop. It never increments iFailures. Whatever checks iFailures after the loop probably treats this early exit as a clean run, even though the remaining steps were skipped. I'll increment iFailures right before each Exit For so the skipped work counts as a failure. I'd rather do that than throw and let the Catch handle it, because the Catch's handling might differ from a plain stop. At the start of each install path, iFailures is already reset to zero. bHaltUpdates is not reset, so a halt from an earlier call can block or skew a later one. I'll set it to False next to the iFailures reset.

The Case Else branch passes the GUID with a space and the step type appended to it into clsLanguageInterface.GetListItem. That lookup key can never match. I'll look up the bare GUID and append the type name to the returned text afterward. The ApplicationException thrown after it stays as it is.

Tests should cover three cases. A failed stop or start must leave iFailures at one or more. A second run must begin with bHaltUpdates cleared. An unknown step type must produce the localized message followed by the type name.